The asset allocation screens on Android have picked up clutter. In several places `_viewModel` is cast to `NavigationViewModel` or copied into a local before it is used. Some methods build a value into a temporary variable only to return it on the next line. This noise makes the navigation code and view holders harder to read. Clean these spots up without changing any behaviour.

In this fragment, `SubscribeToNavEvent` copies `_viewModel` into a local `NavigationViewModel vm` before a null-conditional subscribe. `OnDashboardNavButtonPressed`, `OnInvestmentsNavButtonPressed` and `OnPlanningNavButtonPressed` each cast `_viewModel` to `NavigationViewModel` before calling the matching handler. If `_viewModel` is already typed as `NavigationViewModel` or a subtype, the casts are redundant. I still need to confirm its declared type, because dropping the cast only compiles if `NavEvent` and the `Handle*ButtonPressed` methods are reachable from that type. Keeping the `?.` in `SubscribeToNavEvent` preserves the null tolerance. The button handlers never had a null check, so behaviour there stays the same.

The sibling files need the same treatment. Another fragment casts `_viewModel` before reading `NavEvent`. The view-holder inflaters, `GetHeaderViews` and `GetColumnWidths` should return their values directly instead of through a temporary. I also want to rename `_scrollView` in `ColumnHeaderViewHolder` to `_columnHeaders`, since it holds the `column_headers` layout. One more spot wraps a color id in `new Color(...)` and casts it back to int before passing it to `SetBackgroundResource`. I'll pass the id straight through and drop the unused `Color` alias. This is refactoring only, so a test mainly needs to pin down that nav button presses and nav events still reach the view model's handlers.